Clean up the method that reads the SharePoint 12.0 install location from the registry. It keeps `Registry.LocalMachine` in a throwaway local before opening the subkey. That local adds noise and nothing else. The aim is tidier code with exactly the same results.

Right now the method assigns `Registry.LocalMachine` to a local `key`, then calls `OpenSubKey` on it for the 12.0 Web Server Extensions path, read-only, inside a `using`. If the subkey is missing it returns null. If the subkey exists, it returns the "Location" value, falling back to `DefaultSharePointInstallFolder` when that value is absent. The local `key` is only used on the next line, so I'll call `OpenSubKey` directly on `Registry.LocalMachine` and drop it. This matches the same kind of cleanup going on elsewhere: unused or single-use locals and redundant `ToLower` calls are being removed.

The behavior has to stay exactly as it is. That means only the 12.0 key is read, a missing key still returns null rather than the default folder, and the default applies only when the key exists but has no "Location". The existing comments already spell out those rules, so they stay. The `using` still disposes the subkey. A test should pin down all three cases: missing key, key without "Location", and key with a "Location" value.